The device-management monitoring code no longer builds against the current Acf framework. The TIME member of the standard data type enumeration has a different name now. A subscription's Variable no longer exposes Category directly. Several imported namespaces are stale or make names ambiguous, including the Utilities class used for local error reporting. The file needs to compile again and behave exactly as before. System and user-system variables must still take the PLC-debug special path, TIME values must still become TimeSpans, and null-reference crashes must still be reported locally.

This handler processes incoming OPC values for monitoring subscriptions. In two places it decides whether a write or refresh goes down the "spacial case PLC DEBUG" path. The condition is true when the symbol is local-project and the subscription is unlocked, or when `monitoringSubscription.Variable.Category` is `SystemVariable` or `UserSystemVariable`. In four places it checks whether the variable's standard data type is `AcfStandardDataType.TIME`. If so, it parses the millisecond text with `double.Parse` and wraps `TimeSpan.FromMilliseconds` in an `AcfElementaryValue`. The `NullReferenceException` handler calls `Utilities.ReportLocalError` before logging.

None of that compiles against the updated framework. The enum member is now `Time`, not `TIME`. `Variable` on the subscription is now typed as a general variable interface, probably `IAcfVariable`, and `Category` lives only on `IIsa5Variable`. The unqualified `Utilities` also probably resolves ambiguously now that other `Utilities` names are in scope; a sibling file already aliases it explicitly. Related files are moving to the new API at the same time: `NotifyCompleted` takes a third argument, and import/export enum members are renamed. So this is one framework-alignment pass, and this file is my share of it.

For the category check, I could hard-cast `Variable` to `IIsa5Variable`. That would throw `InvalidCastException` for any variable that is not an ISA5 variable, inside a tight value-callback loop. I use `as IIsa5Variable` with `?.Category` instead. A non-ISA5 or null result compares as not equal to either category, so the disjunction falls back to the symbol test. That is the sensible meaning: only ISA5 variables can be system variables. I keep the two comparisons separate rather than introducing a local, so each `if` keeps its existing shape and the change stays mechanical.

For `Utilities`, I fully qualify it as `ZalveLia.Acf.VsxBase.Utility.Utilities` at the call site. The other file in this namespace does the same. That is more predictable than adding an alias here, and it removes the ambiguity without touching the remaining `using ZalveLia.Acf.VsxBase.Utility`. I also drop usings that are now dead or that bring in conflicting names: `Acf.IO`, `Fieldbus.Unconfigured`, `Fieldbus.Configured`, `Views`, `ObviFen.Control.Network`, `Iec61131.Network` and `ObviFen.Fieldbus`. I still need to build to confirm that nothing else in the file relied on them.

On edge cases, the `as` cast only softens the category test. The TIME branch still dereferences `Variable.DataType`, so a null variable still throws there, just as before. The TIME conversion itself is unchanged, including its dependence on the current culture's decimal separator, which the existing comment already warns about. The `VariableAccess.Variable` paths also only change the enum member name. I should check that `AcfStandardDataType.Time` has the same meaning as the old `TIME` and is not a separate time-of-day type, because the millisecond conversion assumes a duration.

A test should cover four cases. First, a subscription on an ISA5 variable with category `SystemVariable` or `UserSystemVariable` still enters the PLC-debug branch even when the subscription is locked or the symbol is null. Second, a variable that is not an `IIsa5Variable` neither throws nor enters that branch unless the symbol conditions hold. Third, a TIME-typed subscription receiving "1500" with good quality gets a logical value of a 1.5-second TimeSpan. Fourth, a forced null reference in the lock-monitoring path still reaches `ReportLocalError` and `Log`.